Several gameplay values are tied to named constants that mean something else and only happen to have the same number. The planetoid mantle's minimum scale and the player's max move speed share one, and so do the core rubble count, the random fall-object range and the skud-hits-for-bonus count. Tuning one setting silently changes unrelated behaviour. The satellite loops also hard-code which indices are killers and which are targets. Each value should stand on its own meaning.

Right now the target search loops from index 6 through 11 inclusive, and the attack-phase orbit update loops from 0 up to but not including 6. Both hard-code the split between killer satellites (indices 0–5, per the Killer setup comment) and the rest. Separately, the mantle shrink in sub-phase 1 stops at PlayerMoveVelMax, coreDetriti[i].Start gets SkudHitsForBonus as its count argument, and the Mix fall type draws rnd.Next(1, SkudHitsForBonus). None of these is about player speed or skud hits. They probably equal 0.2f and 10 today, so behaviour is correct only by coincidence, and rebalancing either constant would quietly change the planetoid breakup and fall-object mix.

I'll put the literal values back where the meaning is local: 0.2f for the mantle floor, 10 for the rubble argument and the fall-type upper bound. Next's bound is exclusive, so that draws 1 through 9. For the satellites a literal is the wrong fix, because the boundary is shared, so I'll use a maxSatellitesKiller count for the killer range and maxSatellites as the exclusive end of the target range. That turns the inclusive `<= 11` into `< maxSatellites`, which needs a check that maxSatellites is really 12. The same conflation shows up in the bomb collision, fire collision, bonus start and FireSetUp calls, and in the satellite-type setup, so those need the same treatment. A test should check that every value stays the same, that the two index ranges together cover all of satelliteData with no overlap, and that changing PlayerMoveVelMax or SkudHitsForBonus no longer affects the mantle or the rubble.